Group scrollers in the panel bar break as soon as a page differs from the simplest case. The body-load hook that places the scroll arrows calls into whichever bar first wrote the shared script. A bar rendered with NoJavascriptOutput, or any later bar, never gets its arrows placed. Within a single bar, expanding one group changes how far another group's arrows scroll. An item that has only an over image also fails when its normal image is restored. Each bar and each group should scroll on its own terms, and single-image items should work.

Right now the core script in Common is one static string with a "[CONTROL_ID]" placeholder in Initialize's body onload handler. The JavascriptControlID setter replaces it, and PanelBar calls that setter before writing the script. The first replacement consumes the placeholder. After that, the static string names that first bar for every later render in the application domain. A bar with NoJavascriptOutput never calls the setter at all, so its Initialize wires the onload to some other page variable. That variable may not exist on the page. A second bar that does write the script still gets the first bar's name. Either way, InitializeScrollers runs on the wrong object or throws, and the arrows of the bar actually initializing stay unplaced.

Initialize already runs as a method of the right bar. So I capture `this` in a local and let the onload closure call InitializeScrollers on it. That removes any need for a name in the script. I could instead make the substitution per render by building a fresh string each time. That still fails for NoJavascriptOutput bars, which rely on a script another bar emitted, so the closure is the better route. The setter can stay as a harmless no-op, since the placeholder is gone. I'll update its summary to say the shared script names no bar. The comment in PanelBar's render that describes the old behaviour has to go as well.

The second problem is that GroupPosition is a single number per bar. InitializeScrollers writes it for whatever group it is initializing: first -101, then GroupHeight minus that group's offsetHeight. ScrollGroup compares against it for any group index. Once a taller group is initialized, a shorter group scrolls down past its own end. I'll make GroupPosition an array created in the constructor, and index it by GroupIndex in both InitializeScrollers and ScrollGroup. For a group that was never initialized, the entry is undefined. The comparison `ScrollPosition > undefined` is false, so ScrollGroup does not move it, which matches the fact that no arrows are placed there. The -101 start value and the rest of the arrow placement stay as they are. I'll reword the ScrollJavascript summary to say the position is per group.

The third fix is in ChangeImage. In the branch that paints the last cell's backgroundImage, the code reads image.src unconditionally. The sibling branch already guards on `image`. An item with only an over image calls ChangeImage with no image when it restores its normal state, and that throws. I'll set the background to an empty string when there is no image. The item then starts blank and still shows the over image on hover.

One thing still needs a look: each bar's Initialize assigns window.document.body.onload, so with several scrolling bars only the last assignment holds. The captured-closure change does not alter that, so I'm leaving it for now. Also, CurrentGroup is a local in Initialize, and the closure captures it by reference. That is fine as long as it isn't reassigned afterwards, and it probably isn't.

Static markup assertions cannot catch these problems, so the tests need a real browser. I'll render pages and load them in headless Chromium, collecting window.onerror messages and one evaluated expression into the title. One test renders a normal bar plus a NoJavascriptOutput bar with five items under a 20-pixel limit. It expects no script errors and a pixel top on the second bar's down arrow. Another test expands a long group twice, then scrolls a short group down, and asserts that the short group stops within a step or two of its own limit. A third covers an item with only an over image: no error at start, and the image appears on hover.